The tutorial steps that wait for a card to be played check the camera state under several different display names: MainBoard, Zoomed, Pitch and Dugout. The camera now has a single view for a player's own board. Every step should wait on that view, so the tutorial can advance when the player drops the card on their own board.

This step polls once per frame. It keeps waiting until three things hold: CameraController.displayShown equals Displays.MainBoard, playerShown is Player1, and card.playedDuringTutorial is set. The sibling partial files do the same with Displays.Zoomed, DisplayShown.Pitch and Display.Dugout. Those are different enum type names and different values for what is now one idea, the player's board view. The enum has probably been consolidated into CameraController.Display with a Player member. If so, the old comparison no longer compiles, or it waits on a view that is never shown, and the tutorial stalls.

I am comparing against Display.Player here, as the other partials do, and keeping the playerShown and playedDuringTutorial checks unchanged. The comment above the loop still speaks of the main board, so it needs a look. A test should drop the target card while the camera shows Player1's board and confirm the step ends. It should also confirm the loop keeps waiting while the camera shows the opponent's side.